Some local variables in UI_Manipulate have names that say nothing about what they hold. One is a foreach variable called item2, and another is a SkinnedMeshRenderer called component4 that is used in the highlight texture branch. These names make the code harder to read and maintain. They should be renamed to describe their contents, with behaviour left exactly as it is.

UI_Manipulate has a loop that destroys every GameObject in items when an object is selected, and the loop variable is named item2. In the highlight branch, the SkinnedMeshRenderer taken from the current highlight of the selected object's Manipulate component is held in component4. The code then sets that renderer's material colour to uniColor, sets _isRotat to 2, and assigns texture as its mainTexture. The suffixes suggest names that were generated rather than chosen, and they hide what the variables are. I will rename them to item and skinnedMeshRenderer. The same kind of cleanup is happening elsewhere: the camera fields in Manipulate and a CreateObject parameter in Pocket2 are getting descriptive names too.

This is purely a rename. I still need to check that neither new name collides with another local or field in the enclosing scope. If there is an existing item or skinnedMeshRenderer in those methods, the compiler will report it. I am not restructuring the repeated GetComponent<Manipulate>() calls, because that belongs to a separate change. No test can detect the difference. A compile and a quick check that editing and highlight texturing still work are enough.